The PKScriptGenerator code no longer builds against the current shared libraries. Pricing lookup type names have changed, and the DB schema check no longer compiles as written. The schema-gated loading and the dimensional-table lookup query need to compile again and keep working as before.

This file compares the result of DataAccess.DBSchema(ConnectionString) to 41 directly, to decide whether the TargetPriceModProperty and ValuePriceModProperty columns exist. It also builds the PricingLookups query from PricingLookupTypes.DimensionalTable. Neither compiles now. The lookup enum members seem to have been renamed to short forms, such as Range and Attribute elsewhere. The DimensionalTable member is now Dimension. DBSchema probably no longer returns an int, and other callers already cast it: one checks (int)DataAccess.DBSchema(...) >= 38.

I'll follow that existing pattern. I'll cast to int before comparing, and I'll switch to PricingLookupTypes.Dimension inside the same (int) cast. I won't touch the SQL string building, so this stays a pure rename fix. Behaviour should stay the same, but only if Dimension keeps the integer value that DimensionalTable had. That still needs a look, because the stored LookupType values depend on it. A test should confirm that schema 41 and above reads the two price-mod columns, that older schemas leave them at the enum default, and that only dimensional lookups load.